The configuration tool's source files carry many using directives that nothing in them references. In this ProjectConfig view these are the ProjectConfig model namespace, the WebSvrCfg model namespace and a Resource alias. The dead imports clutter the headers and hide real dependencies. Trim them with no change in behaviour.

This view file imports LantaDex.RTDB.Config.ProjectConfig.Model and SCADA.RTDB.Model.WebSvrCfg. It also declares an alias that binds Resource to LantaDex.RTDB.Config.ProjectConfig.Resources.Resource. As far as I can tell, no type from these two namespaces is used in the body. The alias is the one I have to be careful with. If any code in the file still writes a bare Resource, dropping the alias changes what that name binds to, or makes it ambiguous. LantaDex.RTDB.Config.Resources is still imported, and it probably exposes its own Resource type. So I need to search the file for bare Resource references before removing the alias. I could fully qualify any that remain, but if none remain, simple removal is enough.

This cleanup runs across many files. Some of them also just reorder a SCADA.RTDB.Model.Resource or Enums import, which has no effect. I am not switching to global usings or changing any logic. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguity warnings, and that this view still shows the same localized strings.